Payment field definitions that use the newer field types Html and Text, or the render types Show, Text, Small, ReadOnly, NonEditable and MediumNonEditable, are not handled in the billing API's field mapping. Html should render as raw HTML and Text as a plain string. The other render types should get default rendering.

Right now the switch on fieldDef.FieldType handles HTMLString as a StringField with IsRawHtml set, and String as a StringField whose IsPassword follows IsSensitiveData. Html and Text have no case, so they probably end up in a default branch or leave field unset. Either way they are not mapped like their obvious counterparts. The RenderType switch is similar: only Default passes through untouched and Hidden sets IsHidden. The six newer render types have no case at all.

The smallest fix is to make the new values share the existing cases. Html goes with HTMLString, and Text goes with String, so a sensitive Text field is also shown as a password. Show, Text, Small, ReadOnly, NonEditable and MediumNonEditable join Default and set nothing. That means read-only or non-editable hints have no effect yet. I am accepting that as default rendering rather than adding new field properties. A test should check that Html gives IsRawHtml, that a sensitive Text field gives IsPassword, and that each new render type leaves IsHidden false.